The internal algorithm enums use different member names from the public ones they mirror. The localization strategies are Altair, Vega and Rigel instead of PreLocalization, Lite and YoloLocalization. The recognition method has SystemStandard where the public side says Standard. The quad-warp types are Standard and Fast instead of QuadWarp and FastQuadWarp. Anyone reading or changing the conversion code, or the algorithm code that branches on these values, has to translate names in their head, which invites wrong pairings. I want the internal names to match the public ones, while unknown values still fail loudly.

The Converters class pairs every public settings enum with its internal Algorithms counterpart through explicit switch statements, in both directions. For PlateSizeMode, ZoneSearchMethod, VehicleDetectionType and ConfidenceCalcType the members already share names, and the comments on PlateSizeMode and ConfidenceCalcType say so. Three pairs do not. LocalizationStrategy uses Altair, Vega and Rigel for PreLocalization, Lite and YoloLocalization. The internal RecognitionMethod calls its first member SystemStandard. The internal QuadWarpType has Standard and Fast where the public one has QuadWarp and FastQuadWarp. The doc comments exist mainly to explain these odd pairings, which tells me the naming is what needs fixing.

I want to rename the internal members so each one matches its public name. I do not want to keep the names and add more comments. After the rename, every case in the converters reads as X maps to X. The comments shrink to a statement that the two sides are separate types. Algorithm code that compares values also becomes readable. One place checks the localization strategy against Neuronet to decide whether to use a single matrix instead of parameters.MatrixesCount. That check should compare against YoloLocalization, but I need to confirm that Neuronet meant the YOLO strategy there. Another place switches on PlateSizeMode.Absolute, and that should become Pixel, which is already the name the converter comment mentions for the public side.

I am keeping the switches rather than collapsing them into a cast or a name-based Enum.Parse. The comment on the size-mode pair already warns that the two enums are separate types and may have different underlying values, so a cast could silently pick the wrong member. Parsing by name would turn a missing counterpart into a run-time string failure instead of an explicit case. Every switch keeps its default branch that throws ArgumentOutOfRangeException. That still covers an integer cast to a value outside the listed members and any member added later without a case.

I am also dropping the `this` modifier from all the FromInternal and ToInternal overloads, so they become plain static methods on Converters. With matching names on both sides, and identically named enums such as ZoneSearchMethod, having ToInternal and FromInternal show up on every enum value as extension methods makes it easy to call the wrong overload by accident. It probably also risks clashes with other extension classes in the algorithms namespace. An explicit Converters.ToInternal(value) call makes the direction obvious. The cost is that every call site using extension syntax has to be rewritten, and I need to search the project for those calls.

Beyond the converters, the enum declarations themselves have to be renamed. Every reference to the old member names needs updating, including the Neuronet and Absolute sites. Serialized settings or persisted values that store these enums by name also need a look, because a rename would break reading them back. If values are stored as integers, I need to keep the underlying values unchanged.

A test should pin down each mapping both ways for every member of every enum pair, so a round trip through ToInternal and FromInternal returns the starting value. It should also check that an out-of-range cast integer throws ArgumentOutOfRangeException in both directions, so nothing quietly falls back to a default strategy.